Simple enemies ignore being staggered: a staggered enemy near the player still attacks or carries on its current attack. Also, once the base AI stops starting its tick loop in Awake, simple enemies must still get their AI tick when enabled and re-enabled.

Right now both stagger checks in CAISimple only assign currentAction = EAIActions.stagger and then fall through. In the first handler, isCanAttackPlayer() runs next and its result is what gets returned. In the attack handler, the check for the animator returning to an "idle"-tagged state runs next. So the stagger never takes effect. Returning EAIActions.stagger right away is the simplest fix, and it matches how the other branches report their next action by return value. A test should pin this down: a staggered enemy in attack range still ends up in stagger.

CAIBase's Awake no longer calls StartCoroutine(CoroutinedUpdate()). Its comment now says OnEnable starts the coroutine. CAISimple declares its own OnEnable, which hides the base one, so without base.OnEnable() a simple enemy would never tick. That also covers the restart after a disable, since Unity stops coroutines on a disabled object. The base method probably needs to be accessible to subclasses, so its modifiers need a look. I call it before the health check, which means a dead enemy that gets re-enabled also ticks. The dead-state handling should be checked for that case. A test should cover tick behaviour after the first enable and after a re-enable.